The HMI designer's rights should be switchable per user through the functionality configuration. Today its commands gate importing, adding, editing and opening editors on capability flags that are not among the switchable ones, so the configuration cannot turn those rights off. Those commands should instead respect the configurable create, import and edit rights. There is also no configurable right for moving pages and images between designs or for changing a design's images and startup page; one is needed. A descriptor that opts into functionality configuration should offer every switchable right, on by default.

Right now `IsCapabilityEnabled` starts from `Capabilities.IsSet(capability)`. It only consults the stored settings when that is true and the flag is in `FunctionalitiesCapabilities`. The loop that builds the functionality list for a descriptor has the same guard: a functionality is generated only for flags that are both switchable and set in the descriptor's own `Capabilities`. So a descriptor that sets `UseFunctionalityConfiguration` but not, say, `UserCanEdit` gets no edit entry in the configuration and always answers false for it. If I move the HMI designer's checks from `AllowImport`, `AllowAdd`, `AllowEdit` and `CanHaveChildren` over to `UserCanImport`, `UserCanCreate` and `UserCanEdit`, those checks probably come back false. The design descriptor likely does not list those flags itself, though I still need to look at how it is built.

One fix would be to add every `UserCan*` flag to the design descriptor's constructor call. A more general rule is better: a descriptor that uses the functionality configuration holds every switchable capability, and the stored settings decide whether each one is on. I'll put that in a private `HoldsCapability` and use it in both `IsCapabilityEnabled` and the functionality-list loop, so the two cannot drift apart. A descriptor without `UseFunctionalityConfiguration` keeps holding only its own flags, so it behaves as before. Non-switchable flags also behave as before, since the extra branch requires `FunctionalitiesCapabilities.IsSet`.

For moving pages and images, the enum gets an `AllowMove` value with `CapabilityMove` localization, and I add it to `FunctionalitiesCapabilities`. One consequence: every descriptor that uses functionality configuration now exposes a move functionality and an entry for each other switchable right, not just the HMI design descriptor. I should check whether other descriptors set `UseFunctionalityConfiguration` and whether the extra entries are acceptable there. The "any capability enabled" helper further down may still read `Capabilities` directly. It needs a look so it agrees with the new rule. The HMI move, startup-page and image commands probably need to be gated on `AllowMove` in files I haven't touched yet.

Tests should cover four cases. First, a descriptor with `UseFunctionalityConfiguration` and no `UserCanEdit` reports edit enabled by default and disabled when the stored configuration turns it off. Second, a descriptor without that flag still reports false for switchable flags it lacks. Third, non-switchable flags are unaffected. Fourth, the generated functionality list for a configuration-using descriptor contains one entry per switchable capability, including move.